There are no tests for how the program actually opens a symbol's chart, so regressions in that wiring go unnoticed. Double-clicking a symbol in a symbol list should open that symbol's chart in the user's default saved layout, with the right bars and pane sizes. Clicking a symbol in an Excel report should show it in the multi-chart, using the layout the report defines. That multi-chart arrangement should also survive closing and reopening the program. I want end-to-end tests for these paths, driven through the real windows, using local bar data instead of the live data server.

The existing tests in this file only exercise the bar chart control's own coordinate math, for example round-tripping a date through IndexToDate, BarToX and XToBar. Nothing drives the program down the paths a user takes to get a chart on screen. There is the double-click in the ActiveSymbols grid that goes through SecurityChartPopupManager. There is the report cell selection that feeds SecurityChartManager's MultipleChartControl. There is the save-on-close and restore of that multi-chart. The failures I care about live in the wiring between these pieces, not in the drawing.

So I am adding a separate test class with its own isolated environment. Each test gets a fresh temp root. PathResolver.UseRoots points LocalAppData and Documents there, and both settings objects are reloaded. FirstRunDataSetupComplete is set so no first-run setup interferes. The fixture sets a full licence so the charting features are available to the test. DataUpdateStatusManager.baseAddress is redirected to a folder holding eod/AAPL.csv with 300 generated daily bars starting 2023-01-02. The close follows 100 + i % 20, so the last bar (i = 299) closes at 119. That gives a concrete value to check that the real file was loaded rather than something cached. Dispose undoes most of it: it closes the popup chart's form and the main window, clears the licence, restores the data server address and path roots, and deletes the temp folder. It tolerates an IOException, because a window may still hold a file briefly.

I want the tests to go through the UI rather than call a loading method directly. Calling the manager would skip the grid's double-click handler and the report's selection handler, and that is where a broken connection would hide. For the symbol list, I get the cell rectangle for column 1, row 0 and invoke the protected OnMouseDoubleClick through reflection with a left-button, two-click MouseEventArgs just inside that cell. For the report, selecting A2 on the viewer's workbook should be enough to trigger the chart.

The main window hosts singleton pages such as ExcelTemplatesUserControl.Instance and ReportsViewerUserControl.Instance. A window that is closed still owns them. Following the comment's pointer to MainWindowTests, the helper that opens the main window clears each tab page's controls on FormClosing, so the next test's window can host those pages again. It also selects the requested tab and pumps messages.

For the report case, I build the workbook with SpreadsheetGear. It has a "Report" sheet with the ER_DATA and ER_SYMBOL_COL names and a "Chart Layouts" sheet whose B2 holds "MAIN;MACD(12,26,9)". Whether B2 is the cell the reader takes for the first layout still needs a look against the report loading code. After the first check, closing the main form should save the arrangement. A plain Form hosting a new MultipleChartControl should then come up with exactly one chart for the same symbol, panes and bar count.

The assertions pin down several things. The popup's form is visible. The symbol, the pane names joined with "|", the bar count of 300 and the final close of 119.0 all match. The second pane's HeightPercent rounds to 0.3 at three decimals, which ties the chart to the "Rsi" layout written into MyLayoutsXml. The multi-chart holds a single chart before and after the restart. Comparing tuples puts every mismatch into one failure message.